In the entity browser, selecting something in a navigation tree or in the favourites list does not count as selecting an entity. Double-click, Enter, Insert and the context menu's actions (which the action sources offer for the selection) therefore do nothing for those items. Tree nodes and favourites should behave like entities, while folders stay inert.

Today NavigationTreeItemViewModel is only a view model wrapping a browse-tree Node, and it exposes Title. EntityHelper.GetEntityDescriptions keeps only items that are IEntityIdentifier, so tree items never become entities of a selection and no default or add command or action source sees them. I make the item implement IEntityIdentifier, with PrimaryName taken from Node.EntityName and EntityType from Node.EntityType. I do this rather than wrapping it in a separate descriptor so that the selected object itself works with the shared selection plumbing. EntityFavorite gets the same treatment, fixed to "TimeSeries".

A folder node probably has an empty EntityName. The helper therefore has to drop identifiers whose PrimaryName is null or empty, so that a folder runs nothing and adds nothing to the names being loaded. Tests should pin down that a node's entity name and type pass through, that a folder yields no entity, and that selecting a mix of folders and entities gives only the entities.